The appraisal reveal effect is split across several partial declarations that use different class names, so they do not form one class. The flash and expanding ring drawn during the reveal should start exactly when the glow starts, so the whole reveal stays in sync.

In this file, the drawing routine `bfr` sits in a nested partial class called `iy`. Its reveal flash and wave are keyed to `bez()`, a method whose name does not say what it means. The other parts of the appraisal effect live under `ApAnim` and `AppraiseFx`. The documented timeline is `GlowStart()` at 2.47 s plus `wait`, then `NameStart` and `CardStart`, and it is defined on `AppraiseFxRun`. The drawing code needs to be a partial of that same class and needs to call that same timeline. I am renaming the class to `AppraiseFxRun` rather than keeping a separate helper, because the painter reads `t` and the timing methods directly.

In this file I only switch to `GlowStart()` and keep the 0.52 s flash and 0.6 s wave durations. Because `GlowStart()` includes `wait`, the flash and wave are held back while no answer has arrived. They then fire together with the `Tick` code, which builds the result at that point. A test should check that at `t` equal to `GlowStart()` the flash and wave are just beginning, and that they finish 0.52 s and 0.6 s later. Every other reference to the old names still needs a look so the project compiles.